The «Глубина» screen needs a single way to get the icon for a meaning (смысл) from its code. Today it can only look one up in the meanings set, and that returns null when the code is unknown, so each caller has to handle the missing case on its own. The wanted result is that a lookup always gives back an icon, even for an unknown or missing code.

Right now the Значки class exposes ДляСмыслов, which is the same list as Статьи, and an extension Найти that returns the matching Значок or null. If the code is null or absent, callers get null. The depth model is being adjusted at the same time: it now reads the meaning's name through Имя instead of Название, and it gains a КалендарьСтатьи flag. The view probably wants a meaning's icon by code next to these, and a null there would mean a guard at every binding.

I'll add a small nested static class ГлубинаЗначки with a method Смысла(код). It tries ДляСмыслов.Найти first. If that finds nothing, it builds a new Значок that uses the code as both arguments. A null code becomes an empty string in both places. I'm not putting this fallback into Найти itself, because its null contract is probably relied on elsewhere.

Tests should cover three cases: a known code returns the same instance from ДляСмыслов, an unknown code yields a Значок whose Код equals it, and a null code yields an empty Код.